The device-list and feature-registration code in the model has picked up some noise. There is a try/catch that only rethrows, casts to IFeature that add nothing, and temporary variables that are assigned and returned on the next line. None of it changes behaviour, but it makes these methods harder to read and review. The code should be tidied so it is simpler, with exactly the same results and exceptions as today.

GetDeviceListBySerialNumber loops over the serial numbers and calls GetDeviceBySerialNumber for each. It wraps the loop in a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so removing the wrapper does not change what callers see; the exception still propagates unchanged. The two AddFeature overloads cast the feature to IFeature before adding it to mFeatureList, and the IButtonFeature overload casts it again before reading Name. The ITabItemFeature overload already reads feature.tabItem without a cast. I plan to drop these casts on the assumption that IButtonFeature and ITabItemFeature both derive from IFeature, which is probably the case but needs a check in the interface declarations. If they don't, the compiler will say so, so the build itself confirms it. The selected-device and checked-devices getters store the result in a local only to return it. I'll return the call directly and leave their surrounding try/catch blocks alone, because those catches may do real work.

Nothing else should need to change, since signatures and observable behaviour stay the same. I deliberately keep the cleanup narrow rather than reworking the outer catches. Useful tests: an unknown serial number in the checked list should still surface the same exception from GetDeviceBySerialNumber. Adding a button or tab feature should still put it in the feature list and raise the matching notification with the feature's name, tab name, or tab item.